The revenue (RMIS) part needs to post its credit notes through a dedicated intermediate account, but the chart of accounts has no way to mark which account that is. Accounts should be able to carry this designation so the RMIS side can find the right one.

Today tblAccount carries a handful of boolean markers such as DontShowInReport and BankVocuher, each stored through SetPropertyValue so the persistence layer tracks it. Nothing marks an account as the intermediate account the RMIS credit notes pass through, so that part has nothing to look the account up by. I add a Boolean in the same pattern, next to the existing flags, and name it IntermediateAccountRMIS so it matches the RMIS naming on tblCurrency, where RMISCurrencyRate and RMISDefaultCurrency are being added alongside it.

I choose a flag over a fixed account ID or a configuration setting because the other markers already work this way. Users can then reassign the role from the account record itself. Its default is False, so existing accounts are unaffected. The database column and the account edit screen probably still need a look so users can set the flag. I also need to decide what the RMIS lookup does when no account or several accounts carry it. A test should check that the value persists and that the lookup by this flag returns the marked account.